The StartMatch menu test still expects the room's "AvailableTeam" property to read back as a list of slots 0 to 3. The room no longer synchronizes that list under this key, so the test should check only what players actually see: team numbers, team text and menus.

After "click StartMatch", the test reads room.CustomProperties["AvailableTeam"], casts it to List<int>, sorts it and expects 0, 1, 2, 3. SetTeam is changing so that SetCustomProperties sends AvailableTeam = 0 while the local room table is still assigned the list. Whether the local entry stays a list after that call probably depends on how Photon applies the update locally. So the cast could give null and the assertion would fail for reasons unrelated to team assignment.

I'm dropping that assertion rather than swapping it for a check on 0 or on the list, because either choice would tie the test to a transport detail. The other checks pin the behaviour that matters: the room is closed and hidden, Teamnr reads 1, 1, 2, 2 across the player list, TeamInfo says "You're in Team: Defending", and AbilityMenu is active while CurrentRoom and CreateOrJoinRoom are not. With List<int> no longer referenced, the System.Collections.Generic using goes too.